The parser accepts calls to names that do not exist. A misspelt call such as MAA(CLOSE,5), or a reference like Q.NOPE to an indicator that namespace Q lacks, parses without complaint. The mistake then goes unnoticed until later, probably at evaluation. Such references should be reported as parse errors with line and column: "未知的函数或指标: NAME" for a plain call and "未知的指标: NS.NAME" for a qualified one. Two cases must still pass. An indicator defined later in the same file is valid. A reference into a namespace that is not loaded yet, because a later file defines it, must not be flagged.

Today, when the primary-expression parser sees NS.NAME (with optional arguments) or an identifier followed by an argument list, it builds a ReferenceExpression with Name, Ns and Args and returns it. It never checks that the name exists. The problem is that this check cannot happen at that point. An indicator can be used before its definition, as in "A: ...B(1)...; B: 1;", so the file's own indicators list is incomplete while the expression is being parsed.

So I record each reference with its first token in a list as I build it. The token is t in both branches, which for NS.NAME is the namespace token, so the error points at the start of the reference. I check the list at the end, after the indicators list and the parameter handling are done. A reference resolves locally when its namespace (Ns, or the file's own ns when Ns is null) equals the file's ns and the file's indicators contain the name. Otherwise I look up Globals.NsToIDXTable for that namespace and report an error if the table lacks the name. If the namespace has no table, I stay quiet for NS.NAME, because an earlier file may legitimately name a later one. A plain call in a named namespace is still an error, since its own table should exist. In a file with an empty namespace and no loaded table, I stay quiet too. I assume built-in functions are handled before this branch is reached, and that still needs a look.

A test should load an empty table for Q and parse "NAMESPACE Q; A: MAA(CLOSE,5)+Q.NOPE+B(1)+Q.B; B: 1;". The exact errors expected are "第1行第17列: 未知的函数或指标: MAA" and "第1行第30列: 未知的指标: Q.NOPE". B(1) and Q.B must pass as the file's own forward-defined indicator. The test must remove Q afterwards so the global table stays clean for other tests.